When a user signs in through the web client, the application's plug-ins in the bin folder are never loaded, so their behaviour is missing from web sessions. Web sign-in should load them the way a normal application start does, so that plug-ins work for web users too.

Right now the web login path builds the application object and, when the client asks for "MapGuideWeb", sets application.MapInterface to an instance created from Renritor.Map.MapGuide.dll in the base directory. It then logs the login and returns an empty string. Nothing here discovers or starts ApplicationPlugIn types, so no plug-in is told the application is loading. The Application class now has LoadApplicationPlugIns. It scans the bin folder for assemblies that reference the forms assembly and creates each non-abstract plug-in. It then calls OnPreLoad on every plug-in, then OnLoad on every plug-in.

I'll call it right after the map interface is set, so that a plug-in's OnLoad probably sees the chosen map interface. The logger.Info call and the empty-string return stay after it. Doing this at web login rather than at construction ties it to the session signing in, which matches the description on the Application class. LoadApplicationPlugIns returns early if plug-ins are already loaded, so a repeated call does not load them twice. Other sign-in paths still need a look to confirm they make the same call. A test should check that a web login leaves ApplicationPlugIns filled, and that each plug-in got OnPreLoad before any plug-in got OnLoad.